In the plot panel's band drawing, the green highlight band's pixel bounds sit in two variables named `i1` and `i2`. `i1` holds the right edge and `i2` the left, which is the opposite of what the numbering suggests. The same confusing pair appears in both band blocks, including the one for the focus separation range. Anyone reading or changing the clamping or the `FillRectangle` call has to work out the ordering again. The bounds need names that say which edge is which, the explaining comment has to match, and what gets drawn must not change.

Each of the two band blocks swaps `iX1` and `iX2` through `iXSwap` when needed. It then seeds `i1` with 0 and `i2` with `this.panelBitmap.Width - 1`. It clamps `iX2` into `i1` when `iX2 > 0`, and `iX1` into `i2` when `iX1 < Width - 1`. Finally it fills from `i2` with width `i1 - i2 + 1`, but only when `i2 < i1`. The logic itself is fine. The trouble is that "1" and "2" carry no meaning, and here they run against the screen order. The comment above the first block already has to spell out that `i2` ends up as the left pixel, and that is a sign the names are failing.

The code suggests two other fixes. I could swap the roles so that `i1` becomes the left edge, but that would rework every assignment and the width arithmetic, and the numbers would still say nothing. I could also pull the duplicated clamp-and-fill into a helper, since both blocks are identical apart from their guarding condition. That is tempting, but it is a larger structural change. I want this step to be a pure rename that can be checked by eye, so I use `iLeft` and `iRight` in both blocks, keep the initial values, branches and the strict `<` test exactly as they are, and rewrite the comment in the new names. A similarly vague `flag` elsewhere in the page code gets a descriptive name in the same pass, following the same idea.

The edge cases stay as they are, and the new names make them easier to see. When `iX2 <= 0`, `iRight` keeps its seed of 0, so `iLeft < iRight` can never hold and nothing is drawn. When `iX1 >= Width - 1`, `iLeft` stays at `Width - 1`, which `iRight` can never exceed, so again nothing is drawn. A band exactly one pixel wide is skipped, as the comment says. I need to rename every use in both blocks. If I miss one, the build fails, or worse, an outer variable gets picked up, so I should check that neither block's scope already uses these names.

A test should render the panel bitmap for a handful of ranges and compare the pixels with the current output. The ranges should cover one fully inside the panel, one crossing each edge, one entirely left of 0, one entirely past the right edge, and one where `iX1` and `iX2` arrive reversed. It should pin down that the green band covers the columns from `iLeft` through `iRight` inclusive, and that nothing is drawn in the degenerate cases.